Socket command sends across the app are written inconsistently. Some wrap constant strings in string.Format for no reason, and some build a throwaway local variable just to pass it once. Make these send sites plain and uniform so the protocol strings are easy to read, while the exact bytes sent stay identical.

In the game table view, the MYAVATAR command goes out only when MySeatNo is greater than zero. It is built as an interpolated string, stored in a local ChangeAvatar, and then passed straight to SendCommand.Execute on the table's objAsyncSocketClient. That local is used nowhere else, so I can inline the interpolation into the Execute call. The text stays the same: MYAVATAR, then the user id and seat number, tab-separated and ending in a newline. The guard and the surrounding try/catch stay as they are.

The same cleanup applies elsewhere. CREDITINFO, CURRTIME and the REBUY suffixes pass literals through string.Format with no placeholders, and those become plain literals. Locals such as cmdCrInfo and the UNREGISTERPLAYER command string get inlined. I leave string.Format in place where it fills real arguments. A test should assert the exact strings handed to SendCommand, escaped tabs and trailing newline included, so the wire format is pinned down.